The block that places the four starting black tiles is harder to read than it needs to be. A throwaway variable, Bnum, is reassigned four times just to build the button names, so a reader has to track it to see which buttons turn black. The goal is for the four tiles to be obvious at a glance, with no change in behaviour.

Right now the setup code sets an int, Bnum, to 6, 11, 14 and 20 in turn. Each time it looks up "Button" + Bnum with GameObject.Find and sets that Image's sprite to BlackS. The comment above says these buttons match the columns 2, 3, 2 and 4 fixed in RanDArray[0] to RanDArray[3], with PosRD = 3 naming the last one. Bnum is only used to build those four strings. It works, but the reader has to follow the mutation to connect the comment with the buttons. I'll replace each lookup with a literal name, "Button6", "Button11", "Button14" and "Button20", and drop Bnum. The names that get built are exactly the same, so the result doesn't change.

I considered a loop over an array of the four numbers, which the repeated blocks seem to invite. With only four fixed entries, though, plain literals read more directly and match the comment one to one. WBGO and WBIM are still reused for each tile. I should check that nothing later in the method reads Bnum. A test, or a quick check in the scene, should confirm that Button6, 11, 14 and 20 start black and that Button1 to 4 stay white.